The About/header code is harder to read than it needs to be. The stripe painter spells out the full brush type name twice, while the rest of the file uses short drawing type names such as Size, Color and Font. The small label-building helper names its font and color parameters with letters that do not hint at their meaning. I want both tidied so the code is consistent and easier to follow. Nothing on screen should change: the same red/yellow stripe and the same labels.

The stripe's paint handler splits the width at 62 percent. It fills the left part, w pixels wide and 4 high, with a brush made from Ky.Red, and fills the rest with a brush made from Ky.Yellow. Both brushes are written as System.Drawing.SolidBrush inside using blocks. Elsewhere the file refers to Size, Color, Font and Padding without any namespace, so System.Drawing is probably already imported. That makes the full qualification noise. I'll shorten it to SolidBrush and keep the using blocks so the brushes are still disposed. Before doing so I need to check that no other SolidBrush type is in scope, for example through a WPF namespace or a project type of that name, because that would make the short name ambiguous or bind to the wrong type.

In the about panel, the local function L builds an auto-sized, width-capped Label. Its parameters are t, n, p, w and m. The font one is called n and the color one p, which reads as if they were a name and a point. Renaming them to f and c matches what they hold. All callers pass arguments by position, so no call site has to change. I also need to make sure the new names do not shadow an outer local called f or c that the body relies on. The body only uses its own parameters, so it doesn't.

This is purely cosmetic and behaviour must stay identical. The check is a build plus a visual look. The stripe should still split red/yellow at the same point and repaint on resize. The title, version and description labels should keep their fonts, colours, 424-pixel wrap width and margins.